Every time the protein grid rebuilds its columns, it subscribes to the current search's PropertyChanged again and never unsubscribes. The same handler piles up and runs several times per change. The old search also keeps a reference to the view after the user switches searches or closes the project. The view should keep at most one subscription to the active search and should release it when the search changes or the project document closes.

Right now the rebuild code that adds the grid columns ends by attaching currentSearch__PropertyChanged to currentSearch_ whenever the search is loaded and not deleted. The comment there admits this handler is never detached. The QuantitationResults handler is different: the setter detaches it from the outgoing search, so it stays single. The search handler has no matching removal. Repeated rebuilds stack duplicate delegates, and a replaced search keeps firing into this view. In projectDocument_PropertyChanged, when the document reports IsClosed, the code nulls SelectedProtein and currentSearch_ and unsubscribes from the document, but leaves the search subscription alive.

I'll fix this in three places. In the setter, where the outgoing search's results handler is removed, I also detach currentSearch__PropertyChanged. At the attach site I detach immediately before attaching, because rebuilds can run against the same search repeatedly and removing a handler that isn't present is harmless in C#. In the close path I detach before nulling the field, with a null check. I prefer this to tracking a "subscribed" flag, because it matches how the results handler is already managed. The comment at the attach site needs updating to say the search handler now also stays single. A test should rebuild several times and confirm one invocation per property change. It should also confirm that a replaced search, and the search held when the document closes, no longer reach the handler.